The exam-solving view model doesn't build. Its constructor and partial members use backing fields for the current question, exam, exam service, grouped questions, notification service, question image, timer and user answers, but nothing declares them. The project needs to compile again so the online exam screen works.

ExamSolveViewModel is a partial class. Its constructor and members refer to state such as _currentQuestion, _exam, _examService, _groupedQuestions, _notificationService, _questionHasNoImage, _questionImageSource, _timer and _userAnswers, and none of these are declared anywhere. Sibling view models like ExamsViewModel, NotificationListViewModel and ReportResultDetailViewModel have the same gap. The fix here is to declare the fields at the top of the class with the types the code expects. The grouped questions are an ObservableCollection of Grouping<ExamSection, ExamQuestion>, the timer is a TimerControl and the answers are UserAnswers. Those model types, such as UserAnswers, need to exist, so the other files supply them.

I'm declaring plain fields, not full properties, because the partial pieces probably already define the public properties around them. The Localization using directive seems unused, so I'm removing it. I still need to check that no remaining code references that namespace. The real test is that the solution compiles, and that the exam screen still loads questions and images and keeps its timer running.